Pinching on the camera does nothing today, and the switcher's recorded camera state is fixed once at start and never updated afterwards. After the camera moves in or out, the toggle button can try to switch to the mode the camera is already in. Pinch gestures should drive the camera in and out. The toggle should always switch to the opposite of the camera's current mode, however that mode was reached.

Right now OnEnable and OnDisable in GUI_CameraStateSwitcher are empty, so no pinch events reach this component. The `state` field is set only in Start, and the Toggle comment admits it just follows whatever value it holds. The method that brings the camera in raises the cog script's swipe thresholds to 360 and 200 and shows the GuiElements. The method that moves it out drops both thresholds to 2. Neither method writes `state`, so the first Toggle after any change of mode probably goes the wrong way.

I will set `state` to IN inside the zoom-in method and to OUT inside the zoom-out method, rather than in Toggle or in the gesture handlers. That way every path that changes the mode keeps the field in step with the thresholds and GUI. I will subscribe to FingerGestures.OnPinchBegin and OnPinchEnd in OnEnable and unsubscribe in OnDisable. The pairing stops a disabled or destroyed switcher from getting callbacks, and stops handlers from stacking if the component is re-enabled. The two handler methods still need to be written in this class. I also need to check what Start does so the first state is right, and rewrite the Toggle comment. A test should pinch in, then Toggle, and expect the camera to go out with the thresholds back at 2. It should also check that after OnDisable a pinch has no effect.